Labels in the builder's dialogs have hard-coded sizes, so captions such as "Function:" can be clipped when the font, DPI or text differs from what the fixed box allows. Labels should size themselves so their captions always show in full.

Right now the menu dialog gives menuLabel, kohtaLabel and funktioLabel a fixed Size of 60 by 13. The caption width depends on font, scaling and wording, so a fixed box can truncate "Function:" or any longer text. Other dialogs do the same thing: the position labels (xLabel, yLabel, leveysLabel, korkeusLabel) use 60 by 13, and the project-settings labels use 90 by 13. I want to replace each fixed Size with AutoSize set to true and keep the existing Location values. That lets WinForms measure the text. Widening the fixed sizes would just postpone the problem.

Each label sits at x 12, to the left of its input control. A label that grows wider could overlap that control. The columns are probably positioned with room to spare, but I still need to check each dialog at higher DPI. Sizing is a layout detail that is hard to unit-test, so I expect the work to come down to checking the forms by eye.